The world-map test checks only one background layer per theme, so a map that opens with half its background missing still passes. Each theme builds several layers: forest's sea and waves, fire's fire, fire-wave and grey layers, and so on. The test should confirm that every expected layer appears in the final scene dump, so that a dropped layer fails the test.

Right now EachThemeOpensItsWorldMap takes one layer name per theme. It checks that name, along with the hero node, against the last dump in the output. For forest that is "SeaLayer Sea", and for fire it is only "FireGreyLayer". A map that builds its sea but skips its waves, or builds the grey overlay but not the fire beneath, passes anyway. Some of the current picks also look off: desert expects only "WaveLayer Wave", sky only "CloudCLayer Wave", and the cave map "CaveWaveLayer Wave", none of which names the main layer the theme stands on. I want each row to list the whole set. Forest and desert get sea plus waves. Ice gets sea plus snow. Sky gets cloud plus its wave layer. Fire gets fire, fire-wave and grey. Cave gets fire plus its cave wave.

I keep the existing InlineData shape and pack the names into one string separated by '|'. I split on it and assert each name against Last(output). That is simpler than a params array, which xUnit InlineData handles awkwardly next to the other arguments. None of the layer names contains '|', so the split is safe. The parameter becomes "layers" to match. The music, hero and no-exception checks stay as they are. The test now fails on any single missing layer, and xUnit's failure message still names which one.